When Odeint integrates a system of ODEs, the array passed in as the starting values should hold the solution at the end point once integrate() returns, as callers of the Numerical Recipes-style driver expect. Callers who only read that array, without saving intermediate output, need it to hold the final state.

The integration driver takes ystart, x1, x2, the tolerances, h1, hmin, an Output and a stepper such as StepperDopr5. The contract I am following is the Numerical Recipes one: ystart goes in as the initial state and comes back as the state at x2. I suspect the driver works on a separate copy of the state somewhere, perhaps a clone made in the constructor or the stepper's own vector, and never copies the final values back. That would leave the caller's array at its initial values. I need to trace where the copy happens and restore the write-back. Exposing the end state through a new property would work too, but it would break code that relies on the in-place contract.

To pin this down, I am adding a test with y' = y from 0 to 1, y(0) = 1, tolerances of 1e-10, h1 of 0.01, hmin of 0, and a default Output, so that no points are saved. After integrate(), the test checks that y[0] equals e to 7 places. Because nothing is saved, the test checks only the caller's array and not the Output buffers.